When an SLA rule filters on project label, the filter's project list gets the label IDs, not the IDs of projects that carry that label. Issue searches built from such rules then match the wrong projects. The filter should list the projects whose label matches.

In the rule compiler, a project-label rule with Contains or Equal puts the values from GetProjectLabels into compiled.IntValues. It then writes those values, pipe-delimited, straight into compiled.Filter.Projects and copies them to filter.Projects. Projects expects project IDs, so a label ID of 8 becomes a filter on project 8. I'll keep IntValues as the label IDs, since matching probably still relies on them. For the filter, I'll look up GeminiApp.Cache().Projects, keep the projects whose LabelId (via GetValueOrDefault, since it can be null) is in IntValues, and join their Ids. A label that no project carries then gives an empty Projects string, which deserves a check.

The filter test currently expects "8". Its setup must attach label 8 to cached project 1, and the assertion should expect "1". That pins down that the filter now holds project IDs and not label IDs.